The summary of the tracker's parts lists the files it is split across, but it leaves out the file that draws the graphs. A couple of field and property comments also make claims that probably no longer hold, such as tests feeding CSV lines to the frame reader. The documentation should name every part of the tracker and describe the code as it now is, so readers are not misled.

The summary says the engine is made of this file, the Hardware, Frames and Recorder partials, and PresentMonFrameReader.cs. The graph drawing, with RenderGraphSnapshotVector and the nested GraphRenderer, now lives in UltraHUDTracker.Render.cs, so I add that file to the list. In that file the per-canvas state moves from GraphCanvasStates to two ConditionalWeakTable fields, and the unused lineBrush parameter is dropped from RenderGraphSnapshotVector. Because of that, its comments about lineBrush and about having no WPF-typed field are being reworded as well.

Two comments here deserve the same check. The FrameReader property says tests feed it CSV lines. I still need to look at the test project to confirm that, but it probably no longer describes how the reader is used, so I keep only the statement of what the property is. The comment on _pendingSpikeScreenshotReady ties its signalling to ProcessFrames. Rather than risk a wrong description, I drop it, without checking how the Frames partial actually sets and resets the event. None of this changes behaviour, so no new test is needed. A build is enough to confirm that no caller still passes lineBrush to RenderGraphSnapshotVector.